In the cash-flow statement form's save routine, the temporary array that holds the grid entries is called `accepts`. The name says nothing about its contents, which are the line entries of the xjllbsyyh grid: item name, current and prior amounts, and entry number. Anyone reading the save logic has to work out what the array is for, and this reflection-heavy code is already easy to get wrong. The array should have a name that describes what it holds. Save behaviour must stay exactly the same.

The save routine creates 45 `xjllbsyyhGridlbVO` objects up front so that no slot is null. It then walks the labels, reading each label's text by reflection into `xmmc`, `FindCell(index)` into `bqje` and `FindCell(index + 36)` into `sqje`. It sets `ewbhxh` to the running entry number (arrayIndex + 1), not the row number. Finally it adds only the first `arrayIndex` entries to `xjllb.xjllbsyyhGrid`. The array's name, `accepts`, has nothing to do with any of this. The nearby forms have the same problem, with `north`/`south` for left and right entries and `cost`/`textFeeCost` for cell counters, and they are probably getting the same treatment. So this is a readability fix only.

I'm choosing `gridRows` because the objects become rows of `xjllbsyyhGrid`. I considered naming it after the VO type, but that would be long and say less about how it is used. The rename is confined to a local variable, so every occurrence is in this method: the allocation, the initialising loop, the three field assignments, `ewbhxh`, and the final add loop. I must not touch the reflected label field names or the `BindingFlags`. The comment above the lookup notes that renaming those private fields breaks saving, and that does not apply to a local variable.

The edge cases stay as they are: 45 slots allocated, and only the filled entries added. No logic changes, so a test only needs to confirm that saving still produces the same grid, with the same count, `xmmc`/`bqje`/`sqje` values and `ewbhxh` numbering, as before.